The event-args type and delegate for GPOrdenProduccion column changes are embedded at the bottom of the large entity file, unlike other entities that now keep their event args in their own files. Move them out so the model layout is consistent.

Right now the end of the GPOrdenProduccion entity file declares a public GPOrdenProduccionEventHandler delegate and a GPOrdenProduccionEventArgs class. The class carries a GPOrdenProduccionColumn and an object value, and it has only a two-argument constructor. Other entities such as GPSilo, Recurso and Auditoria now get their own small EventArgs file. Each of those has a column-only constructor, a column-and-value constructor, and a doc summary. I want GPOrdenProduccion to follow that pattern, so I am taking both declarations out of this file and leaving the region markers empty.

The class probably needs to exist in its own file in the same namespace, with matching constructors, so that existing callers that pass column and value still compile. I am dropping the custom delegate rather than moving it. Anything that subscribes through GPOrdenProduccionEventHandler still needs a look, and a generic EventHandler of the args type is the likely replacement. A build of the whole project should confirm that no reference to the delegate is left.